The logging calls in the IoT batch sender build their messages with string.Format and wrap every argument in an explicit (object) cast. The casts add noise without adding anything: the params object[] overload boxes the values on its own. They make the log lines harder to read and review. I want these logging calls tidied so the arguments are passed plainly. The messages, placeholders and logging behaviour must stay exactly the same, so the logs keep their current format and nothing downstream that reads them is affected.

Right now the sender builds several log messages with string.Format, and each argument carries an explicit (object) cast. Five calls do this. One is the success log after ExecutaApiInformaPackIotData returns a successful status. Two sit on the resend paths: the one for a message whose last attempt is at least a day after it was added, and the one that calls RegravaMsgNaoEnviada. One is the "Msg Enviada Sucesso" log after ExcluiMsg. The last is the periodic queue-size debug log. The arguments are a mix of int, bool and string values: the managed thread id, a device id, counts, a retry count, a success flag and a formatted time string. Every one of them is explicitly cast to object.

None of these casts is needed. Without them, C# overload resolution for string.Format with one to three arguments picks the object-typed overloads. For more arguments it picks params object[]. In each case the compiler inserts the boxing conversion itself. The produced string is identical, because formatting calls ToString on the boxed value whether the box was written by hand or made by the compiler. So the only thing the casts contribute is visual clutter in lines that are already long. The success log in particular carries four of them.

I could go further and switch to interpolated strings. That would also remove the positional placeholders. But it changes how each message is written, and it risks subtle differences if someone later reorders things. One message, the "mais de {1} dias:{0}" one, deliberately uses its placeholders out of order, with the literal 1 as the second argument, and interpolation would force me to rewrite it. Leaving string.Format in place and only dropping the casts keeps every format string byte-for-byte the same. It keeps the same argument order, and it keeps the same call targets: LoggerLMP.GeraLog and GeraLogIoT with the same categories. The diff stays trivially reviewable. It also avoids touching the surrounding logic, such as the positional pairing of API results with sent items, the one-day resend cutoff, and the ten-minute cronometroLog throttle guarded by LMPIni.GeraLogDebug.

There are a few edge cases to check. The literal 1 in the resend message must still bind to {1} and print as "1". That holds, because an int literal converts to object implicitly. isSucesso is a bool and will still print as True or False. ToLongTimeString already returns a string, so that argument only loses a cast. For the single-argument call I also need to make sure its argument is not itself an object[], because that would make the compiler bind it directly as the params array. None are, since the arguments are scalars and strings. The call with four arguments goes through params object[] either way, so boxing happens there exactly as before.

Nothing else should need to change. The format strings, log categories and control flow are all untouched, and the method signatures are the same. It would still be worth a quick search of the rest of the project for the same cast pattern in other logging calls. That is a separate cleanup, though, and I'll leave those alone here to keep this change focused.

For testing, the useful thing to pin down is that the text is unchanged. That means a test driving each branch and asserting on the exact string handed to GeraLog or GeraLogIoT: success, the one-day resend, the ordinary resend, the deleted-after-send path, and the queue-size log once more than ten minutes have elapsed with debug logging on. The outputs should match what the current code produces, including the swapped placeholder order in the one-day message and the "True"/"False" rendering of the success flag.